The resumable download path is hard to follow. Helper types and fields have names that say nothing about their job, such as an `Item1` field for the request URL and a `Key` field for the etag lookup. The log-context builders are named after where they are used, not after what they hold. Simple steps are also wrapped in builder calls that hide the plain call order. I want this code readable and its flow easy to trace, with names that describe purpose, so the next person can safely change the full, partial, 200, 206 and 416 handling. Download behaviour, headers and logged data must stay exactly the same.

Today the request path works in three steps. It looks up the cached etag through `appstate.RequestEntry(downloaderResources.Key)`. It decides between FULL and a partial request. It then builds a client, sends the request and hands the response on. The logic is sound, but the naming fights the reader. The URL is reached as `downloaderResources.Item1`, and the etag lookup key as `.Key`. The log-context builders are called `StartLogEntries` and `PartialLogEntries`. Those names describe where they are used, not what they contain. The first holds request-guid metadata, and the second holds the guid plus the start byte. The proxy helpers `CreateHandlerFromProxy` and `CreateClientFromHandler` are close, but they read better as what they produce: a handler and an HttpClient.

The bigger readability problem is the plumbing. `Utilities.bindValue(either, value, f)` is used where the value is a plain result. `RunSynchronously` gives an HttpResponseMessage, and `OptionModule.DefaultValue` gives an HttpClient. Binding a plain value through the builder is probably the same as calling `f.Invoke(value)`, so it only hides the order of operations. I plan to invoke the step objects directly: `ResponseStep(...).Invoke(response)` and `SendRequestWithClient(...).Invoke(client)`. The partial check goes the same way. Today it wraps `CheckPartialRequest` in `Utilities.runEither`. It becomes a direct call to `checkRangeRequestSupported`, which yields the FSharpChoice that the existing `either.Bind` already consumes. I want to confirm that bindValue really has no side effect or catch before dropping it. If it traps exceptions into a Choice2Of2, calling Invoke directly would change failure behaviour, and I would keep the wrapper there.

I am deliberately not reworking the switch on status codes into something new, or collapsing the closures into one method. The nested closure structure mirrors the Bind chain, and changing it means more behaviour risk than I want in a rename pass. In the sibling response handlers, `Utilities.bje` becomes `Utilities.either.Run` and the opaque closures get descriptive names: `VerifyCachedEtag`, `ResetResumeStateThenContinue`, `SetContentLengthState`, `EtagMetaData`, `RequestGuidMetaData`. That matches how this file will read, and comments that mention `HandleResponse` or `CheckPartialRequest` must follow the new names.

Several edge cases need to stay as they are. The start log context is still built for both branches, because the response step always receives it. The partial branch still adds the Range header and logs its own map with the start byte. The proxy option still falls back to a plain `new HttpClient()` when `CreateWebProxyV1` returns None. A missing etag or file size, with `cachedEtag` null or `fileSizeOption` null, must still lead to FULL. The cached etag option is still passed unchanged to `CreateClientForRequest`.

Renaming record fields such as `Item1`, `Key`, `requestUrl` and `etagKey` touches every site that builds or reads `downloaderResources`. The other files that construct the metadata maps must also agree on one name. I still need to check whether `RequestGuidMetadata` and `RequestGuidMetaData` end up as one type or two by accident, and settle the casing.

Tests should pin down the following:
- A request with no cached etag is sent as full with no Range header.
- A request with both etag and file size goes through the range-support check and sends the expected Range header.
- The 200, 206 and 416 responses still reach their respective handlers.
- Other statuses still return the early failure.
- The logged start and partial metadata maps keep the same keys and values, including the start byte.
- Proxy and non-proxy client creation both still produce a working client with the User-Agent header set.